In the POA&M bulk update, the Summary, Date Identified and Actual Cost fields can be filled in, but applying the update does nothing to those columns on the selected items, and no error is raised. These three fields should be applied to every selected item in the same way the other bulk fields already are.

In PoamBulkFieldSet, each bulk field's TextValue is mapped onto a PoamUpdateItem through a switch on field.Key that compares against nameof. An empty TextValue becomes null. A key with no matching case is skipped without any error. The comment there says outright that Summary, DateIdentified and ActualCost fall into that skipped group, so anything typed into those fields is dropped quietly. The fix is to add cases for these three properties that assign the value in the same way their neighbours do. The comment then needs to drop its list of examples, because it would no longer be true. I'll keep the nameof keys rather than string literals, so a rename of a property stays in step with the menu.

In the existing EmassKit test, I'll set Summary next to OfficeOrg in the same app.Run call and then check both properties on every item after ApplyBulkUpdateCommand. That proves a field that used to be skipped is now applied. DateIdentified and ActualCost go through the same path, so I'll leave them out of the test.